The arrow modes of the round scene now throw bombs alongside fruit, pumpkins, bubbles and balloons, to mirror the game. That breaks the round tests, which start a round, wait a fixed 0.6 seconds and assume the right things are already in the air. Those tests can now fail at random depending on what was spawned. There is also no test that an arrow-mode round ends through its bombs. The round tests should pass every time regardless of spawn luck, and they should cover that bomb ending, including the best score it records.

The classic-round test starts "gameplay1" in mode 1 with gun 3, waits 0.6 seconds and asserts that at least three fruit or pumpkin clones exist. It then hits whichever of the two it finds. The per-mode theory does the same: one fixed wait, then an assertion that the mode's things have a count above zero. Once the spawner's classic, normal, bubble and balloon pools include a bomb, a short fixed wait can end up holding only bombs, and these assertions turn into a coin flip.

Making the wait longer only makes a failure less likely; it does not remove it. What I want is for the test to keep starting a round until the condition it depends on is true, and only then go on. So I will use a helper that takes a condition plus the scene arguments, for example Rounds.Until(() => GameObject.Find("fruit(Clone)"), ...). It restarts the round until that condition holds. For the classic test I can then wait specifically for a fruit and always issue "hit fruit(Clone) arrow(Clone)". That drops the fruit-or-pumpkin branch, so the score and scale assertions check one known path. The mode theory waits for its own list of things in the same way, and its bow, bomb-text and sun checks stay unchanged.

For the new ending I will start mode 2 with "bom 0". I call addScore once on both score and guiScore so that a best score exists to be saved. Then, for at most 250 iterations, I tap a bomb clone when one is present and otherwise wait 0.1 seconds, stopping as soon as coin.hetbom() reports true. The bound keeps a bad run from looping forever; if it runs out, the assertions that follow will fail. After one more short wait, the test should pin down four things: the hetbom notice fires with "on_noti", the time-out notice never triggers, the spawner is destroyed, and "best_2" is 1. That last check shows the single point was recorded as mode 2's best.